A caller can export a form through the HWP exporter, but it cannot learn which .hwp file was written or whether saving worked. The DOCX-only path already reports the created file. HWP export needs the same report: the saved path, or an empty string on failure, so callers can reopen, bundle or attach the result.

Today `Export(yangsik)` does its work and returns nothing. It saves with `hwp.SaveAs(savePath, "HWP", "")` and then tries a PDF conversion. The only path anyone can read back is `_lastDocx`, exposed through the existing DOCX-returning function. That function comes back empty when output is disabled, the template is missing, HWP fails to start or open, or no file appears. I want the HWP result to follow the same pattern. I'll add a `_lastHwp` field and a public wrapper that clears it, calls `Export` and returns it. Routing everything through `Export` keeps the current callers unchanged and keeps the full flow, PDF step included, in one place.

I'll set `_lastHwp` only after `SaveAs` and only if `File.Exists(savePath)`. HWP can fail silently, so this check is what separates a real save from a silent failure. Any early return before that point leaves the string empty, since the wrapper resets it first. A later failure in the PDF step should not clear the path that was already saved. Tests should cover three things: the path comes back after a successful save, the result is empty when the template is missing, and a second call does not return the previous call's path.